The garage/settings flow test never exercises the music volume slider. A regression could stop the slider from updating the in-game music level, or from persisting it when the player presses Finish, and nothing would catch it. The test should cover both.

The settings test in GarageTests already walks the whole flow. It clicks Continue, checks GfxQuality.HIGH and QualitySettings.level, clicks Finish, and then reads back PlayerPrefs for steer mode, metricType, IsSound and CurrentGfxQuality. The music level is the only setting left unchecked. I'll click the "horizontalslider" element after the quality step. Then I'll assert that GameData.MusicLevel is 0.5, since a click presumably lands at the slider's midpoint in the test harness. After Finish, I'll assert that PlayerPrefs.GetFloat("MusicLevel", 1f) is also 0.5.

Both values are floats, so I compare with a precision of 2 rather than exactly. The PlayerPrefs default is 1f, so a missing key fails the assertion instead of passing by accident. The test should pin down two things: the slider updates the live value, and Finish persists it under that key. The slider's name and the key name both still need checking against the settings screen code.